When a credit card charge is edited and moved to a different card, the card balances should follow it. The old card should lose the amount and the new card should gain it. Moving the charge back should restore both balances exactly. Today this case has no coverage, so a balance could drift without anyone noticing.

The existing test in CartoesCreditoTests already edits the "TV" charge through servico.SalvarAsync with primeira.Id and checks that Saldo(cartao) lands at 116.66m. The card is never changed, though. Re-saving an existing charge on a different card is a distinct path. The service probably has to take the old amount off the previous card's balance before it applies the new amount to the new card. If it only adjusts the current card, the old one keeps a stale value.

I want to pin this down inside the same scenario rather than writing a new test, because the state there is already rich. I create a second card, "Reserva", with NovoCartao and move the 50m charge there. I check both balances in one tuple assertion, expecting 66.66m on the original and 50m on the other. Then I move the charge back and expect 116.66m and 0m. The round trip catches double counting and leftovers on either side. The later plan section still expects the original card to hold the charge, so the test has to finish with the charge back on cartao.